When the same Rest object starts a second request before the first finishes, the two interfere. Finishing the first request wipes out the second one's cancellation, so Abort stops doing anything. The older request can also end up reading the newer request's token, or no token at all. Progress values are off too: the download percent carries over from the previous request, and the upload percent is not marked complete once the response arrives. Each request should be cancellable on its own and report its own progress.

Request replaces m_cancel with a new CancellationTokenSource, and the async body reads m_cancel.Token again at SendAsync and on every ReadAsync. The finally block then nulls m_cancel under m_mutex without checking anything. If a second Request starts while the first is still running, the first request's later reads pick up the second source. Once either request finishes, the field is null, so the other request can hit a null m_cancel mid-download, and Abort has nothing to cancel.

I'll create the source in a local, store it in m_cancel, and have the task body use only the local's token. In finally, I'll clear m_cancel only if it still equals that local, so a newer request's source survives. I'm keeping the field rather than switching to a list of sources, because the existing comment says Abort only reaches the newest request. Leaving the old source undisposed stays as it is for now.

For progress, Request resets m_downloadPercent to 0 at the start. Once SendAsync returns, it sets m_uploadPercent to 100 under m_mutex, because headers arriving means the body was sent. The caller that stores its Rest in m_rest also has to assign it under its lock before calling Request; otherwise a fast response can clear it first.

A test should run two overlapping requests, let the first finish, and check that Abort still cancels the second and that neither request hits a null token. It should also check that download progress starts at 0 for each request and that upload reads 100 after the headers arrive.